The rocket projectile script for the fourth cannon is hard to read because almost every access to its own transform and game object, and to the hit collider's or host's game object, is wrapped in an explicit cast to Component. These casts add nothing, since the objects involved are already components. The script should read like ordinary Unity code, with direct `transform` and `gameObject` access. Flight, hit handling, experience awards, explosion and sound spawning, and lifetime must all behave exactly as they do now. The other projectile and unit scripts with the same pattern should be tidied in the same way.

Here is what the rocket does now. In `Start` it spawns `bullet1_flare` at its own position and rotation, scaled to three times its own local scale. Each `FixedUpdate` it moves forward by `speed` and casts `my_ray` 5 units along its forward direction. On an "enemy" tag it looks up `enemy_s`, subtracts `power` from `hp`, and sets the host as the enemy's target if the enemy has none. It sends `add_exp` 30 to the host, destroys itself, and spawns `exp` at the hit point at six times its scale. It then spawns `sound_exp` only when the camera is inside the x and z window. On "enemy_building" it follows the same path without the `enemy_s` lookup, `hp` change or target assignment, and also sends `damage` to the collider. A collider named "Terrain" just destroys the rocket, and it also destroys itself when `step` reaches 100.

The trouble is that `this`, `ray_coll.collider` and `host_s` are cast to `Component` again and again before `.transform` or `.gameObject` is read. The class derives from MonoBehaviour, so `transform` and `gameObject` are inherited members and can be used directly. `Collider` is also a Component, so `ray_coll.collider.gameObject` resolves to the same property. The casts hide the logic, which is a problem in a method where the hit branches are nearly copies of each other. They make it harder to see small differences that do matter, such as the `damage` message only going to buildings.

`host_s` needs a check. The cast only goes away cleanly if its declared type derives from Component. It is probably a unit script that derives from MonoBehaviour, but I will confirm that before dropping the cast. The cast-free form also has to compile for every projectile script that gets this cleanup.

I am not caching `transform` in a field, even though the code reads it many times per hit. The casted form and the direct form call the same property, so removing the cast costs nothing at runtime. Caching would add state and go beyond a readability change. I am also leaving the other odd spots alone: string-based `GetComponent("enemy_s")`, the fully qualified `UnityEngine.Object.Destroy` next to unqualified `Instantiate`, the two separate tag `if`s instead of else-if, and the terrain match by name. Keeping the change mechanical makes it easy to review.

Edge cases. The `this.enemy_s` qualification has to stay, because the field shares its name with the `enemy_s` type used in the `as enemy_s` cast. Reads of `transform` after `Destroy(gameObject)` keep working as they do now, because the destruction is deferred and the order of calls does not change. The camera check still dereferences `my_camera`, just as before. The null checks on `host_s` stay exactly where they are. The other projectile scripts that carry the same casts, and the unit script `worker_s`, get the same treatment, with their own multipliers and experience values left untouched.

No behaviour is supposed to change, so the main check is that the project compiles, followed by a play test of each outcome. A rocket hitting an enemy should lower `hp` by `power`, assign the host as target only when the enemy has none, award 30 experience, and spawn a 6x explosion. A building hit should award 30 experience and spawn a 6x explosion, and additionally receive `damage`. Terrain should destroy the rocket silently, and the rocket should vanish on its own at step 100. The launch flare should still appear at 3x scale. The impact sound should only play inside the existing camera window.